The in-player console test only covers running commands, key bindings and history. Nothing checks that a console variable can be set from a typed line and then read back by typing its name alone. Console variables such as insta_build are a user-facing part of the console, so a regression there would currently go unnoticed.

Today the console test starts a PlayerSession and feeds it lines: it binds F5 to version, triggers the key, lists and clears binds, sends an unknown identifier and a malformed setvolume, types version, and replays it through the console key and history. It asserts on the version string count, the unknown-identifier and argument-format errors, and the scheduler dump. No line assigns or queries a variable, so that path has no coverage.

I'll extend the same session rather than add a new test, since starting the player is the expensive part and the sequence already runs. I insert insta_build=true, then a bare insta_build, then insta_build=false before version, so the version count assertions keep their meaning and the flag is restored afterwards. The assertion pins the echoed form "insta_build = True". That capitalisation is probably how the boolean is formatted back, which I still need to confirm. I also rename the test so it says a line can set a variable as well as run a command.